The finished map is now drawn at twice its old size, so that a normal map has houses and roads more than 10 units from the truck. The two tutorial maps use the same tiles and get scaled too. Their hand-placed parts (truck spawn, burger building, car barricade, triggers, target area, airstrike tree, zombie spawns) move twice as far apart. That stretches the tutorial's walks and reach distances, for example between the team and the barricade, or the zombies' walk in. The tutorial should play at the distances it was laid out with, while its pathfinding still covers the whole scaled map.

Today the two tutorial builders make a tile with `Tile(...)` and hang every part straight off `tile.transform`. That covers the second day's TruckSpawn, CarBarricade, the Burger composite, BurgerTrigger and the two ZombieSpawn markers. It also covers the first day's SurvivorHouse, TruckSpawn, TargetArea, AirstrikeTree and AirstrikeTrigger. Their local positions (0.4, 0.2; 3.84, 1.28; 1.28, 1.28; x of 8 and 10, and so on) were chosen for a map at scale 1. The map builder now sets `tileMap.finalScale` and the coordinator's `finalScaling` to `MapScale`, which is 2. So the tile and everything under it probably gets drawn at double size, and every tutorial distance doubles with it.

I don't want to touch each position and divide it by `MapScale`. That spreads the scale through a dozen literals, and it still leaves the colliders and sprite sizes scaled up. Instead I give each tutorial tile one child that undoes the scale: a "Content" transform with `localScale = Vector3.one / MapScale`, returned by a small `Unscaled(tile)` helper. Everything the tutorial places goes under that child. The local positions keep their meaning, and the parts come out at their drawn size relative to each other. The tile itself still scales with the map, so where the tile lands and how the roads around it look follow the new map. Only the tutorial's own content keeps its layout.

The pathfinding graph is the exception, and it stays under `tile.transform`. A GridGraph's center and node size are probably world values, not tied to the transform it hangs on. The graph has to span the whole scaled map, not the tutorial's unscaled corner. So I multiply its center (6.4, -3.84) and its node size (0.5) by `MapScale`, and leave its 40 by 30 dimensions alone. That keeps the same node count over four times the area. Coarser nodes are acceptable for the tutorial's simple layout, but it is worth watching whether the barricade and the building still block the right cells.

There are a few knock-ons in the first-day tutorial. `SurvivorHouse(content, null)` now builds under the child. The later `tile.GetComponentInChildren<TutorialHouseSpawnMarker>()` and `GetComponentInChildren<DestroyIfNotFrontFacing>()` calls still search the whole hierarchy, so they still find the house's parts one level deeper. The lootable house, the target area and the tree all inherit the child's scale. Their fog removers and triggers therefore keep the sizes they had before the map grew. Other code that places things from the survivor spawn now waits for the map to be made and scaled, through `OnMapMade`. The tutorial's positions are tile-relative, so they don't need that.

One edge case: the unscaled child means the tutorial content no longer fills the scaled tile. Parts stay near the tile's origin rather than spreading to its corners. That is the intent, but the truck's stop and the team's first moves should still line up with the triggers at 1.28 along the tile.

For tests, the flow test of the second tutorial day is what pins this down. It should find the CarBarricade and lead the team towards it, and the held attack should clear it. After that the burger building's door, the loot and the return to the truck should go through as before. The first day's move and loot objectives should also still complete with the target area and airstrike trigger at their drawn spacing. Scaling the map may also shift the random layouts that the loot and base tests depend on, so those tests probably need a look as well.